Across the message classes, the JSON-null handling for string properties wraps null in a redundant string cast when building a NullableString. This clutters a very repetitive path and makes the string fields look different from what they are. The casts should go, and explicit JSON nulls must still behave exactly as they do now.

When the reader hits a JsonToken.Null, each string property (user_request_id, auth_token, client_public_ip, client_branch and the rest) gets a NullableString built from (string)null. That stores a wrapper holding null, which is deliberately different from leaving the property null, and the comments in the sibling reader say OutputAsJson checks only the property itself. A cast like that is usually there to choose between constructor overloads. So before dropping it I need to confirm that NullableString has no other constructor that a bare null literal could bind to. If it does, the plain call becomes ambiguous or picks the wrong overload. That overload set probably needs tightening as part of this work.

I am dropping the cast only for NullableString. The casts for NullableUInt32 with (UInt32?)null and NullableUInt64 with (ulong?)null stay untouched, because those constructors may still need them. The same edit has to be made everywhere the pattern appears: the edge_server readers, the options reader and the large order reader. A test should check three things. A JSON null for one of these string properties still yields a non-null wrapper whose value is null. An absent property stays null. Serialising both cases produces the same output as before.